The 3D tour scene builder repeats, line for line, the camera rig and the 2D overlay that the panorama scene also builds: the camera, the cursor canvas, the headset hint, the scene label and the Cardboard and back buttons. The two copies can drift apart. The 3D scene also creates its input manager before its menu. In the panorama scene the menu now has to come first, so that on Escape it still sees cardboard mode before the input manager leaves it. The 3D scene should build the same way, and its touch camera input should be the Lean Touch component on the camera.

Right now this builder makes the Tour3DManager, the TeleportManager, then the VR3DInputManager, then the Scene3DMenu. By hand it builds a Player with a MainCamera that carries PointerPosition and TouchLook. Under the camera it puts a cursor canvas holding the fading cursor, the timer and the pointer sprite. Later it builds a UI2DCanvas with a root, the scene label, a Cardboard button that hides itself when VR is unsupported and a back button, and, on a canvas of its own, a headset hint that copies the camera's rotation. The panorama scene builds almost exactly the same things, so I want both scenes to share one rig builder and one 2D overlay builder. The panorama scene already calls the rig builder with TouchLook.

Creation order matters because of Escape. Both the menu and the input manager react to it. If the input manager runs first, it can leave cardboard mode before the menu checks that mode, and the menu then does the wrong thing. The other scene fixes this by creating the menu before the input manager, and I am doing the same here. This probably assumes that creation order sets update order in the built scene. I should check that against how the scene runs, and not just assume it.

For the camera, I pass the player's transform to the shared rig builder along with the camera-input component type. Here that type is Lean.Touch.LeanTouch, not TouchLook. The builder hands back the camera, cursor, timer, pointer and hint. The 1.6 m eye height is specific to this scene, so I keep setting it afterwards, and the popup anchor still goes under the camera. input.TouchCameraInput then becomes the camera's LeanTouch component. I need to check that the field's type accepts it. I also need to check that the rig really adds that type to the camera, because otherwise GetComponent returns null.

The 2D overlay builder takes the two button callbacks, input.SwitchToCardboard and menu.BackToMenu. It hands the label back through an out parameter straight into menu.SceneNameLabel and returns the canvas, the root and both buttons. The later wiring stays as it is: the cardboard button object, the timer, the 2D raycaster read from ui2d, and the UI root. The hint now comes from the rig, so it has to keep its text and its rotation copy there. The panorama scene drops the hint from its comment for that reason.

A test should build this scene and pin down a few things. The menu object is created before the input manager. The camera is tagged MainCamera, sits at local position (0, 1.6, 0) and carries LeanTouch, and that same instance is assigned to TouchCameraInput. The scene label, the Cardboard button (with its VR-unsupported guard) and the back button all exist under the 2D root and call the right methods. Driving Escape while in cardboard mode should give the same menu outcome in both scenes.